Four camera-forward lookup helpers in the entity code each store their raw cast results in a local named rayToRightHits. That includes the SphereCastAll variant. The name says the ray goes to the right, but every one of these rays and casts points along the camera's forward direction. Anyone reading or debugging the targeting code gets misled. Part of a broader readability pass, the task is to give these locals names that say what they hold, the unsorted cast results, without changing how any of the lookups behave.

Each of the four helpers builds a Ray from either the camera position or a point one unit above the player's transform. In the sphere variant that point is also pushed radius units along the player's forward. The direction is always player.CameraRotation * Vector3.forward. The helper then calls Physics.RaycastAll, or Physics.SphereCastAll in the sphere case, and stores the array in rayToRightHits. It copies that into a List<RaycastHit> named hits and sorts it nearest first, because the cast returns hits in no set order. Nothing about "right" appears anywhere in the logic. The name was probably carried over from some earlier copy-pasted helper, and it is simply wrong for these call sites.

I'm renaming the array to rawHits in all four places. The point is to separate the unordered result of the cast from the sorted list that the rest of each method walks. I considered dropping the array local and passing the RaycastAll call straight into the List constructor. That would also get rid of the misleading name. But keeping a named local matches how the neighbouring code reads and keeps this a pure rename. It also leaves a convenient spot for a breakpoint when inspecting unsorted results. The eye-dragging code elsewhere is getting the same kind of treatment, moving from hit to hits, so the codebase ends up consistent in calling these arrays by plural, descriptive names.

The rename is local to each method body, so there are no signature changes. Callers such as GetCreatureAtCameraForward's users are unaffected, and the out RaycastHit parameter and the ignoreEntity filtering stay as they are. I need to make sure every use of the old identifier in each method is updated. In each case the only other use I expect is the List constructor argument, but I'll check that no later line in those methods still refers to rayToRightHits, or the build breaks. The sort lambdas and everything after them stay as they are.

Since behaviour doesn't change, no new test is really needed beyond compiling. If there are play-mode tests for camera-forward targeting, they should pass unchanged. The thing worth pinning down there is that the nearest valid hit is still returned when several colliders lie along the ray, which guards the sort that follows these locals.